When a player who has been playing as a guest on this device signs in with Facebook, the login does not ask the server to convert that guest account. Their guest progress is then lost. Such a login should send the conversion, and once it succeeds, later logins should stop requesting it.

Today the Facebook login sends guest2fb with OAUTH2 only when the `guestToFacebook` field has been set from outside. Nothing in the login itself checks whether this device has been used as a guest. Local storage already records that, under `GuestUser.PlayedAsUnsecureGuestKey`. The simplest fix is to read that flag when the login starts, after `loginRequestInFlight` and `NotifyLoginStarted`, and to set `guestToFacebook` when it is true. I read the flag here rather than at every caller, so a caller cannot forget it. The read is guarded by `LocalStorage.IsInstanceValid()`, because storage may be missing.

The mark has to be cleared only after a successful response. I delete the key and save inside the success path, after the error branch returns and before `NotifyLoginCompleted`. That way a failed login keeps the mark and the conversion is retried. Tests should check three things: a guest mark causes guest2fb to be sent, success clears the mark, and failure keeps it.